The map editor's windows leak GDI memory. Every resize or magnification change creates new backing bitmaps and never releases the old ones, so long sessions keep growing memory and can eventually fail to allocate. Superseded screen buffers should be released promptly.

In BasicForm the size-change path calls setScrollMax and then allocates a fresh vScreen, sized winWidth/mag by winHeight/mag, plus a vScreen2 at full client size. The magnification setter does the same for vScreen alone. The previous Bitmap objects are just dropped. Bitmaps hold unmanaged GDI handles, so nothing frees them until the finalizer runs, and frequent resizing piles them up. The cleanest fix is to dispose the old buffer right before replacing it, rather than hoping the GC collects it.

The size path can run before any buffer exists, probably on first layout, so there I null-check both fields. In the magnification setter I assume vScreen already exists, though that ordering is worth confirming. The same leak pattern shows up in the subclasses, with Graphics objects in paint handlers and cloned or resized bitmaps, so I'm fixing those alongside. A test should resize and zoom repeatedly and check that the GDI handle count stays flat.